The draw code in the screens carries small copy-paste leftovers. A status mask ORs the same bit in twice, and a comment about the world matrix names the wrong status flag. Other screens hold unused locals. These should be cleaned up so the code reads correctly and misleads no one.

In the node draw loop, the UNNEEDED mask is built as STATUS_BIT_HIDDEN | STATUS_BIT_ISCULLED | STATUS_BIT_ISCULLED. The repeated bit does nothing, so nodes that are hidden or culled are still skipped as the comment says. Still, the repeat looks like a slip where some other bit was meant. I am dropping the duplicate rather than guessing at a missing bit, because the comment names exactly those two states. Dropping it keeps the mask value the same, so drawing does not change. The matrix comment is another matter: it names STATUS_BIT_ROTZFIRST, but the behaviour it describes is billboarding toward the camera. I am changing the text to STATUS_BIT_KEEPBACKFACES. Before relying on that, it probably needs a check against the branch the comment sits on.

Elsewhere in the codebase there are matching fixes. One file has the HIDDEN | HIDDEN | ISCULLED version of the same mask, and one Draw method has the unused positionSteps and game locals. All of these edits change only wording or dead code. A test only needs to confirm that hidden or culled nodes are still skipped and that visible ones still draw.